Many GetHashCode overrides repeat the FNV offset basis and prime as bare literals, and the basis is written two ways: as a cast of 2166136261 and as -2128831035. This is hard to read and easy to mistype. One shared definition is wanted, with hash values unchanged.

Here GetHashCode seeds an int with unchecked((int)2166136261). It then folds in Name, Idx, FieldChanges and ArrayChanges, each time multiplying by 16777619 and XORing. Other classes do the same mix. Some spell the seed as -2128831035, which is the same int value. Some use a step-by-step local and others a single expression. Nothing names these numbers, so a reader has to know that they are FNV-1 constants.

I'll put the basis and prime in one shared static type, as int constants, and refer to them everywhere. I'll leave the mixing shape of each method alone. The field order must stay exactly as it is, and the values must match bit for bit, so that hashes do not shift. The seed constant must be declared as the wrapped int. In the one-line forms, Init * Prime is a constant expression, so it has to stay inside unchecked or it will fail to compile. The running multiplications in methods without an unchecked block probably depend on the project's default unchecked arithmetic, which is worth checking. A test should confirm that known inputs give the same hash as before, and that equal instances hash alike.